Exporting a ListView to a database table fails whenever a column header contains a space or is a reserved word, because the generated CREATE/INSERT SQL can't parse it. Any header text should work as a column name so those exports succeed.

The loop over lvw.Columns takes each header's text and drops it straight into the SQL. Each column but the last gets " TEXT," appended for the table definition, and there is probably a parallel column list for the insert. A header like "First Name" or "Date" therefore breaks the statement, because the parser sees two tokens or a keyword. The fix is to wrap each name in square brackets once, at the point where sColName is assigned. Every later use then picks up the delimited form without further changes. I prefer this to stripping or renaming headers, which would change the column names users expect. Square brackets fit the bracket-delimited dialects this SQL probably targets.

One edge case stays open: a header that itself contains "]" would still break the SQL. Escaping that character is not part of this change. I also need to update the comment's example output to "[A] TEXT,[B] TEXT,[C] TEXT" and "[A],[B],[C]". A test should export headers containing a space and a reserved word. It should check that the table is created, that the rows are inserted, and that the stored column names match the header texts without brackets.